The verification setup that builds link capacity rules is hard to read. Every rule construction spells out BELROBEX.NetworkConfigurator.Connection.Xtran.BwpProperty and BELROBEX.Common.ConnectionPriority in full, and every priority-table lookup repeats the namespace again. The CIR and EIR blocks run to about twenty near-identical long lines, so a wrong priority or a mismatched capacity table is easy to miss in review. I want these rules written with the short type names so the property, priority and capacity of each rule can be read at a glance. The rules themselves, their order and their values must stay exactly the same.

Right now the Verification constructor and the later block that resets cirCapacity to 90 fill linkRules with LinkRule_SumPWBWP_LinkPolicerCapacity and LinkRule_SumPWBWP_LinkShaperCapacity instances. Each one takes a BwpProperty, a ConnectionPriority and an int capacity. In the per-priority rules the capacity comes from indexing cirCapacityForPrio or eirCapacityForPrio with the same priority. Every reference to the two enums is fully qualified, including the dictionary keys, so the one part that differs between lines is buried at the end of a very long expression.

The need is readability, not behaviour. I plan to refer to BwpProperty and ConnectionPriority by their simple names everywhere in these rule lists. For that to compile, the file needs using directives for BELROBEX.Common and BELROBEX.NetworkConfigurator.Connection.Xtran. I still need to check the top of the file and add whichever of those is missing. I could introduce using aliases instead, or a small helper that loops over the priorities and adds both CIR and EIR rules. A loop would shrink the code most, but it would also change how the rule list is built and could quietly change the order of rules. The existing comments describe the rules as they are laid out, so I am keeping the explicit one-line-per-rule form and only shortening the names.

The main edge case is name ambiguity. Other parts of the codebase are being adjusted in the same sweep. Some files gain using BELROBEX.Common.Util or using BELROBEX.NetworkConfigurator.NetworkProtection.Erp. Others now have to fully qualify DomainEvents as BELROBEX.Common.DomainEvents, ScenarioExtensions as IWCF.ScenarioExtensions, and NC as NetworkConfigurator.NC. That suggests some simple names now resolve to more than one type. Before I rely on the short names here, I need to confirm that neither BwpProperty nor ConnectionPriority exists in any other namespace this file imports. If one did, the short name would either fail to compile or, worse, bind to the wrong enum. If I find a clash, I will qualify just that name and leave the rest short.

The dictionary lookups need a little care. The keys of cirCapacityForPrio and eirCapacityForPrio must be the same ConnectionPriority type that the short name resolves to; otherwise the indexer would not compile. The existing comment about the indexer still holds. It throws KeyNotFoundException when a priority is missing, and each rule receives the int value at construction. Neither point changes, because only how the names are spelled changes, not the values passed.

Nothing else in this file should need to move. The lspRules.Clear() call and the LSPRule_LSPCIR_SumPWCIR rule that follow stay as they are. The node rule NodeRule_BEPortsBandWidthConsumption is untouched. The other files in the same sweep cover their own name conflicts. This file only has to compile against the imports it actually has.

A test should pin the built rule lists so this edit cannot drift. After construction, and again after the block that sets cirCapacity to 90, it should check the number of entries in linkRules, their types in order, and each rule's BwpProperty, priority and capacity value. It should confirm that the per-priority capacities still match the entries in cirCapacityForPrio and eirCapacityForPrio for PRIO_HIGH and PRIO6 through PRIO0. It should also check that the PRIO_ALL rules still carry cirCapacity and eirCapacity as before. Comparing that snapshot before and after the rename is enough to show nothing changed.